The configuration class no longer satisfies its configuration interface: the SyncIt features (013) expect it to expose the signed-in user and that user's email, the remember-password and wipe-device settings, the full-reset count, shell-extension settings, the sync root (sync folder or secure container drive), the current version's files folder, a protocol link, and whether the default sync folder is in use. Separately, paths made relative to the sync location keep the platform separator instead of the rev-info form the repository keys use. Both need fixing so the sync engine and features work and relative paths match repository keys.

Today the method that turns a full path into a path below SyncLocation only strips SyncLocation plus Path.DirectorySeparatorChar, case-sensitively and at every occurrence, and returns the rest with the platform separator. The rev-info paths used as keys elsewhere follow RevInfoHelper.DirectorySeparatorChar. On Windows the two are the same character, but nothing in this method ties them together. I'll chain a second Replace that maps Path.DirectorySeparatorChar to the rev-info separator. This keeps the existing stripping behaviour and makes the output form explicit rather than accidental. One edge to note: a path outside the location no longer comes back strictly unchanged if the separators differ, so the older comment about that is only exact on Windows. Null or whitespace input still returns as is.

The larger gap is that the interface now declares members for SyncIt (013) that this class does not implement. Most are plain settings, so I'll back them with _configurationData, the way IsShutDownCorrectly already is: CurrentUserEmail, RememberPassword, FullResetCount, WipeDevice and ShellExtenstions. The configuration data class probably needs those fields added, and that still needs a look. A few members are derived instead:
- CurrentUser maps an empty User to null, as the interface documents.
- ApplicationTemporaryPath combines GetApplicationDataFolder() with CurrentVersion.
- ProtocolLink prefixes Auth with the https scheme.
- IsUserSyncFolder compares SyncFolder to DefaultSyncFolder ignoring case.
- IndependentFeaturesVM is created lazily with this instance and marked XmlIgnore so it is never serialized.

TargetFolders reads SyncLocation. Its setter routes through SetSecureContainerFolders, passing an empty string when the value equals SyncFolder so that setting the sync folder leaves the secure container, and passing anything else as the container root. That comparison is an ordinary case-sensitive equality, unlike IsUserSyncFolder, so a differently cased sync folder would be taken as a container. I'll keep that in mind rather than change it silently. ReCheckCurrentUserConfiguration calls Load only when the passed user equals CurrentUser. When nobody is signed in and null is passed, that also reloads.

Tests should pin down several things:
- The relative path uses the rev-info separator.
- CurrentUser is null for an empty User.
- Setting TargetFolders to SyncFolder clears the secure container, while another root sets it.
- IsUserSyncFolder ignores case.
- ReCheckCurrentUserConfiguration reloads only for the matching user.
- The _configurationData-backed settings round-trip through save and load.